Several atom classes expose their stored value through accessors with unclear short names: hnt on BoolAtom, kbk on ShortAtom, jvt on IntegerAtom, ccz on DecimalValue and cgt on NativeUIntValue. Other atoms already use GetValue for the same thing. This makes the conversion code in Int16Value and its sibling value classes hard to read. These accessors should follow the same GetValue convention, and conversion behaviour must stay exactly as it is.

Int16Value's conversion switch turns each source atom into a short. For cases 10, 7, 2 and 21 it reads the source through hnt, ccz, kbk and jvt. Right next to these, ByteValue, IntegerValue, CharValue and DateAtom are read through GetValue. The inconsistency has no functional reason. Each odd accessor just returns the private field, and each class's GetBoxedValue calls it. I rename the five accessors to GetValue on their own classes, including NativeUIntValue's cgt, which IntegerValue uses. Adding GetValue as an alias and keeping the old names would leave two names for one thing, and the unclear names would remain.

The renames change names only. Each return type stays as it was: long, sbyte, uint, decimal and nuint. So every cast at the call sites keeps its current meaning. That includes the (short) narrowing in Int16Value, Convert.ToInt32 on the decimal in IntegerValue, and the decimal-to-nint conversion in NativeIntValue, which throws on overflow. Every caller must be updated in the same step: Int16Value, IntegerValue, DoubleValue, NativeIntValue and each class's GetBoxedValue. Files I haven't checked probably reference the old names too, and the compiler will flag them. Odd names on other atoms, such as nki, dtc and hyy, still need a look but are out of scope here. A test should convert each source kind into Int16Value and IntegerValue, with boundary values, and show the results match the current behaviour.